The gamma methods on the full-screen operation form still take the old `RGB` colour-channel type. Other parts of the form, including the gamma panel, now pass the channel as `ColorRGB`, so calls from those parts no longer line up with these signatures. The form also holds its own copy of the centre-or-pin layout code for the unit grid, even though the same rule already lives elsewhere. The gamma signatures should match the rest of the form, and the grid should be placed the same way everywhere.

In this file, `SetGamma` and `SetGammaEx` take an `RGB` channel, and `CommonLib.I_O` is probably where that type comes from. The gamma panel and the other partial part of `Form1` now declare their `SetGamma` and `SetGammaEx` with `ColorRGB`. That type sits in `TVComm.Tools`, which the other files already import. I'll switch both parameters here to `ColorRGB`, add the `TVComm.Tools` using, and drop `CommonLib.I_O`. Before dropping it I should check that no other code in this file still uses something from that namespace. Any callers of the public `SetGamma` outside this form may need the same rename, and I still need to look for them.

At the end of the grid-sizing routine, the code builds a `Point` by hand. On each axis, if `panelDraw` is wider or taller than `playerContainer`, that coordinate is 0. Otherwise it is half the container's size minus half the panel's size. The new grid partial already has a `CenterInContainer(panelDraw, playerContainer)` helper with exactly that rule: the same strict `>` comparison and the same integer halving. I'll call that helper instead of keeping a second copy, so the layout rule has one home. Its comparison and arithmetic match the old code term for term, so placement does not change. That covers the edge cases too: a panel exactly as wide as its container still takes the centred branch and lands at 0, and odd sizes round the same way they did before. The width and height assignments just before the call stay as they are.

A test should size the grid larger than the container on one axis only and check that the panel is pinned on that axis and centred on the other. A gamma call per channel should confirm that R, G and B still reach the players.